The Cloak companion uses its own server model, so its eligibility check and connection status cannot take the server objects the main client already uses. The wanted outcome is that both parts share one server type, so that the console start and tests can pass a shared server straight through.

Today CloakEligibilityProvider.IsProbablyEligible takes a ServerModel from CynoNix.Cloak.Core.Models. ConnectionStatus exposes a ServerModel? Server as well. The new console entry point builds a ServerInfo from CynoNix.Core.Models, with Hostname and Title set to the --server value, and hands it to IsProbablyEligible. Its tests also build on the shared core types. Keeping the Cloak-only model would mean writing a mapping between the two types at every boundary. So I am switching the parameter type and the status property to ServerInfo and adding the CynoNix.Core.Models using. I am keeping the Cloak models namespace, because other types still come from it.

The method body reads the lazily loaded allowlist. I still need to check which members of server it touches, probably the hostname. ServerInfo must offer the same members, or the body needs adjusting. Every other caller and anything that fills ConnectionStatus.Server also needs a look. I also have to check whether ServerModel is still used anywhere or can go. A test should call IsProbablyEligible with a ServerInfo and confirm that the allowlist lookup gives the same answer it gave before.